When an exported animation clip has the same name as an .anim file that already exists, the clip should go to the next numbered name and leave the existing file untouched. Today this duplicate check misses the existing file on platforms that do not use a backslash separator, so the existing clip is at risk of being overwritten.

Right now the target path is built by joining dir and name with a hard-coded backslash. That result, plus ".anim", is then looked up in the list that Directory.GetFiles(dir) returns. GetFiles joins dir and each file name with the platform separator. On macOS or Linux that separator is a forward slash, so the Contains check never matches, AddIncrementNum is never called, and AssetDatabase.CreateAsset gets the original name. The backslash path is probably wrong on those platforms anyway. I want to build both the base path and the incremented path with Path.Combine, so they come out in the same form GetFiles uses. I could instead compare only file names, but keeping the full-path comparison needs the smallest change, and Path.Combine fixes the CreateAsset path too. If dir already ends with a separator, the paths may still not match, and that probably needs a look.

A test should pre-create pre_c_suf.anim in the output folder and run the conversion. It should then check that the new clip is written as pre_c_suf_001.anim and that the original file's bytes are unchanged. That covers both the numbering and the protection of the existing clip.